Clean up redundant code in the anomaly status form's validation and save logic. Right now it declares a float variable that is written by the amount check but never read, and it copies the exception checkbox into a local through a pointless boolean ternary. This noise makes the code harder to read and triggers unused-variable warnings. Behaviour must stay exactly the same.

When the target status is "CERRADO", validation runs float.TryParse on txtImporteNC.Text just to reject amounts that are not numbers. Its out value goes into importeNC, which nothing reads afterwards. The save branch later parses the amount again with Convert.ToSingle. Any named out target here is dead, so I'll use a discard and drop the declaration at the top of the handler. I'm not switching the save to reuse the parsed value: the existing comment says the amount is parsed the same way as in the check.

In the "CERRADO" case, ex is built as ckExcepcion.Checked == true ? true : false. That is just ckExcepcion.Checked, so I'll pass it directly to ActualizarAnomalia. Both edits keep behaviour identical: same validation message, same arguments. It is the same pattern as the redundant ternaries and .Text.ToString() calls I'm simplifying in the sibling forms. A test could check that an amount that is not a number still shows the warning, and that closing an anomaly still stores the checkbox state and the amount.